Two unit screens show wrong data. In the unit detail window, a stat that is lowered by a negative bonus shows a doubled minus sign: an add_str of -5 reads "(--5)" when it should read "(-5)". Positive bonuses already read correctly as "(+5)". In the picture book, units come back without their panel skill parameters, even when the server response includes them. Both problems should be fixed, so players see correctly signed stat adjustments and fully populated panels for units opened from the book. Each fix should be covered by the existing unit UI tests.

The detail window's stat rows go through GroupLabel.SetData. When the append is non-zero, it formats m_FormatAppend with both the append value and an explicit sign string, "+" or "-". The number is passed raw, so a negative value keeps its own minus after the explicit one. The doc comment on SetData already admits this: -5 comes out as "(--5)". The smallest fix is to pass Mathf.Abs(append) so that only the explicit sign appears. I prefer that to dropping the explicit sign and relying on the number's own sign, because that would lose the "+" for positive values. I also don't want to change m_FormatAppend, since it may be configured per label. Zero is still skipped, and I'll rewrite the comment to describe the new behaviour.

In BookController, the picture book handler builds skillParamDict and skillDataDict. Only skillDataDict is filled, from information.skillArray. The comment above them says the param dictionary is never filled, so units receive skill params from an empty map. Part of the reason is that ResponseData_ClubHousePictureBook has no skillParamArray field, so there is nothing to read. I'll add that field and fill the dictionary with TeamUnitCollectionConverter.ConvertSkillParamData, the same way skill data is converted. This probably mirrors how other unit collections are loaded. If the server omits the array, the field will be null. Whether ConvertSkillParamData tolerates a null array still needs a look.

For tests, unit 22 in the home fixture gets "str", 30 and "add_str", -5. After opening its detail window, some UILabel in the scene should read exactly "(-5)". That label is the lowered part of STR, and it catches any sign doubling.

In the picture book test, unit 32 gets panel_param_ids with a 5 at index 1, and the response gains a skillParamArray entry with param_id 5. After opening that unit from the list, opened.panelArray[1].param_id should equal 5. That proves the parameter flowed through the dictionary into the unit's panels. The existing check on the unique passive skill stays as it is.